Per-day and per-period maximum lookups return the wrong results. With "only successful" set, they pick from failed or all attempts instead of the successful ones. The grouped max-values queries also return empty result objects for any period with only one matching entry. Statistics and highscore views show blank or wrong best values, so both lookups must honour the success filter and keep real data.

The two max-value lookups, one by exact date and one since a date, call entry.CheckSuccess(!onlySuccess). That inverts the caller's intent. Every other success filter probably passes the flag straight through, so I'll drop the negation rather than change CheckSuccess itself, which other callers probably depend on. I still need to check what CheckSuccess does with false, probably "accept any". With that, onlySuccess=true keeps only successful entries and false keeps all of them.

In the grouping routine, a new bucket is created with entry.GetResultObject(), which is a fresh, empty instance of the subclass. Nothing fills it afterwards, so a key seen once yields a blank object. Later matches only replace it with a clone when it compares lower, so the first entry's values are lost. Seeding the bucket with entry.Clone() keeps the right subclass and the first entry's data, and Counter still starts at 1. Tests should cover a single-entry period returning that entry's values, and the success filter excluding a higher failed score when onlySuccess is true.